Nothing tests that a right click on a worker card takes a queued worker back and refunds its gold, while a left click queues one. Without a test, this mouse-button split could break unnoticed. Add an in-process test that covers both clicks and the gold amounts.

The camera/UI test class already drives the game through InProcess.Load, Host.Wait and a Cmd helper that sends pointer and button commands. The comment I'm adding says the worker card is a RightClickButton, so the left/right behaviour probably lives there. It still needs a look to confirm which button index triggers dequeue. I will load scene 2, wait for it to settle, point at the first "WorkerButton(Clone)" and press button 0 twice to queue two workers. Then I pin the Gold total from EconomyManager.Instance.GetMineralAmount at 40.

One press of button 1 should dequeue a single worker and bring Gold to 45. That means one right click undoes exactly one queue entry, worth 5 gold. It does not clear the whole queue. Checking exact totals pins the per-worker refund. It also guards against a right click that queues instead of refunds, or refunds twice. No production code changes.